When deep-learning class links for event types are saved from the tree, every existing link on an event type is wiped. That includes links that belong to other DL models and so never appear in the current tree. Saving should replace only the links for the current model and keep the rest. Separately, building the event-type tree stops at the first child that is not an event type. Event-type children that come after it are silently ignored, and they should still be processed.

Today the save path looks up the matching EventType through the event manager. It calls ResetDLClasses on it and re-adds only the entries from dict for that GUID, stamping each with the current model. So any class tied to a different DlModel is lost even though the user never saw or edited it. The fix is to capture eItem.GetDlClasses() before the reset, keeping those whose DlModel differs from _dlm, and then put them back with AddDLClass after the reset. When _dlm is null or empty I keep everything, because there is no model to tell apart. Whether re-adding a class that also comes from dict can produce a duplicate needs a look; the comment wording should be updated to say untouched links survive.

In the tree walk, the node loop uses break when a child's DlEventType.TreeType is not eventType, which abandons the remaining siblings. Using continue skips just that node. A test should save with classes from two models and confirm that the other model's classes remain. Another test should put a non-event-type node before event-type siblings and confirm those siblings are still created.